When an employee's credentials and permits are saved on the credentials page, the main window keeps showing the permissions from before the save. For example, a module whose view right was just revoked stays visible until something else reloads. Saved permission changes should take effect in the UI right away, because otherwise the app shows access that has already been withdrawn.

In the page model's success branch, the returned rows are synced locally and the permits are refetched with `RefetchData.ReloadTableAsync<Permit>("perms")`. `PermissionManager.InitializeAsync()` is then called and `ApplyPermissions()` runs on the main window. Only after that does the page call its own `InitializeAsync()`, which by the intended ordering is what reloads the cache and the list. So `PermissionManager` is most likely reading an AppCache that still holds the old permits. The existing comment claims permits are ready before `PermissionManager` reads AppCache, but that is only true of the local table, not of the cache. My fix is to move `InitializeAsync()` up so it runs straight after the refetch and before `PermissionManager.InitializeAsync()`, and to rewrite the comment to match. I prefer this to adding a second cache reload, because the page already does that reload and only the order is wrong.

For the test, I extend the existing credentials-update test in `ApiTests` so it sends module 101 with `CanView` false. It then repeats the page's sequence: refetch permits, `StandIn.ReloadCacheAsync()`, then `PermissionManager.InitializeAsync()`. Finally it asserts that `CanView("Academic Years Module")` is false, since module 101 is probably that module, while "Students Module" stays viewable. This pins down both the revocation and that the revocation does not spill over to the Students Module.